The endurance completion screen stores its remaining-time value in a local variable called `_minList`. The name suggests a list of minutes, but the value is a single count of whole seconds, and a comment has to explain that mismatch. The name should say what the value is, so the display code reads clearly. On-screen output must stay exactly as it is.

The code takes `EnduranceLevelManager.timeRemaining` and converts it with `TimeSpan.FromSeconds(...).TotalSeconds`. It floors the result into an int and uses that int as the part before the quote. Hundredths, taken from `Milliseconds / 10` and padded to two digits, go after the quote. When the int is below 100 it is padded to two digits as well. The variable holding the whole-seconds count is named `_minList`, and the comment above it opens by saying that it holds seconds, not minutes. The fix is to rename it to `seconds` and shorten the comment to describe the format with the same examples: 12.5 s shows as 12"50 and 125.25 s shows as 125"25.

This is a rename only. I'm not touching the branch condition, the padding or the formatting. The two branches differ only in the left pad and could be merged, but that would be a behaviour-neutral refactor beyond what's asked, so I'm leaving them. The variable is local, so nothing else in the project should refer to it. A check would confirm that both example values still produce the same strings, including the boundary at 99 versus 100 seconds.